The application's code still lives under the WELTANEX root namespace, but the project now goes by VFP. Every form, control, resource reference and using directive still carries the old name, so the codebase is inconsistent with the product it builds. This includes the FastDAQ form and the EEPROM, Main and Monitor forms. Everything should sit under the VFP root namespace, and the build and designer-generated forms should keep working. Icons and resources must still load, and no leftover references to the old name should remain in these files.

Right now FastDAQForm is declared in WELTANEX.Forms.FastDAQ. Its using block pulls in WELTANEX.Lib, WELTANEX.Forms.BaseControls, WELTANEX.Tools, WELTANEX.Workspace, WELTANEX.Logging.LogFile and WELTANEX.Devices.GeneratorWELTANEX256. Its InitializeComponent builds every custom control with a fully qualified name, such as WELTANEX.Forms.BaseControls.AEButton, AEChart and AEScrollBar. It sets the scrollbar orientation through WELTANEX.Forms.BaseControls.ScrollBarOrientation.Horizontal, and it loads images through global::WELTANEX.Properties.Resources. Those images are Open, InfoItalic, FastDAQ and FastDAQ_Disabled. The old name is baked into the code in all three places: the using directives, the namespace declaration and the designer code.

The project is moving to the VFP root. The rename has to happen across the whole project together, not in one file. If one file's namespace changes while the types it references keep the old name, nothing compiles. The sibling forms, EEPROMForm, BasicViewStandardControl and the Monitor waveform display, carry the same kinds of references. In Monitor, this includes a fully qualified WELTANEX.ErrorHandling.ErrorCodes.NoError comparison. All of them move to VFP at the same time, and the types they depend on in Lib, Workspace, BaseControls and ErrorHandling probably move along with them.

One shortcut would be to keep the old namespaces and add an alias, or leave the designer's fully qualified names alone and change only the declarations. I'm rejecting that. It would leave a mix of two names that the designer keeps writing back on every regeneration. The clean approach is a plain textual rename of the root segment, so the designer output matches what it would generate fresh. Properties.Resources is a special case. It lives in the root namespace the project is configured with, so the global:: references only resolve if the project's default namespace and the resources designer file move to VFP as well. I still need to check the project settings for that.

In this file, two usings don't get a VFP counterpart: Logging.LogFile and Devices.GeneratorWELTANEX256. In Monitor, Clocking and Hardware are in the same position. I'm dropping them rather than renaming them, probably because nothing in these files uses them anymore or because those areas don't carry over. I need to confirm by building. If a type from one of them is still referenced somewhere in FastDAQForm's long body, the compiler will say so, and I'd add back the matching VFP using.

Edge cases matter most where the name appears as a string rather than a symbol. Embedded resource manifest names are derived from the root namespace. So are settings and serialized type names, and any reflection or Type.GetType lookups. A stale string wouldn't fail at compile time and would only show up as a missing resource or a failed lookup at runtime. Saved workspace or last-run settings files that store fully qualified type names could also stop deserializing. Those stores still need a look.

For verification, the solution must build cleanly. A search for "WELTANEX" across the source should find nothing left in code. A test, or at least a smoke check, should open FastDAQForm, EEPROMForm and the Monitor form and assert that IconImage, DisabledIconImage and the button background images are non-null, which confirms the renamed Resources class resolves. It is also worth checking that loading a previously saved FastDAQ settings or CSV file still works after the rename.